frmData's column setup still refers to a bare DsLayCols. The other forms and dialogs now reach the shared column layout data set through clsGlobal, so this bare reference probably no longer resolves or no longer points to the shared layout. frmData's grid columns should again take their formatting from the same LayCol table as the rest of the application.

In UltraGridColInit, frmData exits early when DsLayCols is Nothing. Otherwise it walks the rows of the "LayCol" table and formats each column of band BandNr (initialised to 0) whose Key exists in that band. LayCol rows with no matching grid column are skipped. The dialogs (dlgDataExchangeImpDs, dlgDataExchangeImpFiles, dlgNstCfgPrg) are moving to clsGlobal.DsLayCols, which suggests the shared data set is now reached there. The unqualified name in frmData is then probably unresolved or stale. Qualifying both uses, the Nothing check and the loop source, keeps the guard and the iteration pointing at the same object. Fixing only one would let the check pass on one data set while the loop reads another.

I am not adding a local alias or a separate copy. The other files use the qualified form directly, so frmData should match them. Other bare DsLayCols references elsewhere in the project still need a look. A test should confirm two things. First, if clsGlobal.DsLayCols is Nothing, the method returns without touching the grid. Second, a populated LayCol table formats the matching columns and ignores Keys the grid does not have.